Opening a method should be allowed only when its analysis mode matches the batch's mode: a spectrum batch takes only spectrum methods, and a chromatography batch takes only chromatography methods. Today the check still tests for an ICP-only mode, and its comment describes an old rule under which the chromatography modes accept each other's methods.

The compatibility check reads `currentAnalysisMode` from `m_uiState.GetAnalysisMode`. It compares it as a string against `AnalysisMode` names. The first branch only recognises `AnalysisMode.IcpOnly`. Now that the modes are spectrum and chromatogram, a spectrum batch probably never enters that branch, so spectrum methods are judged by the wrong rule. The fix is to test for `AnalysisMode.Spectrum` on both sides and to rewrite the comment to state the one-to-one rule. I keep the existing `ToString()` string comparison rather than parsing into the enum, so the change stays small and consistent with how the modes are stored.

The `else if` condition compares against `Chromatogram` twice, and I need to look at what that branch returns so chromatography batches really accept only chromatography methods. Other places that still use `IcpOnly` also need a look, and the enum itself probably changes elsewhere. A test should cover four cases. A spectrum batch accepts a spectrum method and rejects a chromatogram method. A chromatogram batch accepts a chromatogram method and rejects a spectrum method.